The codebase spells out full namespaces inline in many places, such as `System.Security.Claims.ClaimTypes` in the request middleware. That makes the code noisy and hard to read. Tidy these references to short type names across the project without changing any behaviour, especially the role and user-id checks.

In the authorization middleware registered with `app.Use`, the code reads the role and user id from the principal. It does this by writing `System.Security.Claims.ClaimTypes.Role` and `System.Security.Claims.ClaimTypes.NameIdentifier` in full. It then uses the role to refuse agents on adminOnly paths and parses the id with `long.TryParse` before the tenant-scoped lookup. This is part of a wider sweep: other files are dropping `System.Linq.Expressions.Expression`, `System.Text.Json` and similar prefixes in favour of `using` directives. I want this file to read the same way, so I'm shortening both references to `ClaimTypes`.

`ClaimTypes` is probably not among the web SDK's implicit usings. So I need to check that this file already imports `System.Security.Claims`, and add the directive at the top if it doesn't. I also need to make sure no other `ClaimTypes` in scope makes the name ambiguous. Nothing about the checks changes: the GET-only read rule and the parse into `uid` stay exactly as they are. The main proof is that the project compiles. An existing test, if there is one, should still show that an agent is refused a non-GET request on an adminOnly path and that an admin is allowed through.